The scale settings and store location items on the main menu do not yet lead to screens that work end to end. An operator needs to define each workstation's scales (name, type, port, decimals, rounding) so that stuff receipts on that workstation weigh with the right scale. They also need to define the X/Y/Z locations of a store so that the location views list them. Both should support add, edit, delete and required-field checks. The data should persist when the screen is reopened and show up in the documents and views that read it.

I am giving the main menu two real maintenance screens: one for the scales of the current workstation and one for the locations of a store. Both are ribbon forms built on the shared rdsButtons action bar. Each checks button permissions, switches between default, new and edit modes, and guards the save button. The scale screen refuses to save without a balance name and a scale type ("نام و نوع ترازو را وارد نمایید"). The location screen refuses to save without X, Y and Z ("X و Y و Z موقعیت را وارد نمایید"), and it will not start a new row until a store is chosen.

Testing only the form classes is not enough. What matters to the user is that clicking CMDBalanceSetting or CMDLocation on Main opens the screen. The existing Session.Open helper constructs a form directly, so it would skip that wiring. I am adding a small FromMain helper to the test class. It finds the bar item on Main by name, performs its click under Session.Quiet and Session.Dialogs, and returns the single MDI child of the expected type. If the item opens nothing, or opens two copies, Single fails, which is what I want to catch.

For scales, the test logs in as admin and saves two scales, B1 as Pand and B2 as A&D_EK, both on COM3, and expects no dialogs. It then presses New and Save on an empty form and expects the name-and-type message. After that it closes the screen and reopens it from the menu. The grid must list B1 and B2, which shows the rows were stored and read back rather than kept in memory. It then edits B2 to two decimals and rounding "به بالا" and deletes B1. The part that really matters comes next: a stuff receipt document (StuffWarehouseInOut opened under CMDStuffReceipt) must hold exactly one entry in lstBalanceSettings. That entry must carry B2, BalanceScaleType.AandD_EK, 2 decimals and RoundUp true. This pins the mapping from the combo text "A&D_EK" to AandD_EK, and from the Persian rounding label to the nullable bool. It also pins that the receipt reads by this client's IP.

One edge case is that COM3 may not be among the port names the test machine reports. I expect Type to set the combo's text rather than pick a listed item, but that still needs a look if the save turns out empty.

For locations, the test selects store 3 through cmbStore's SelectedValue and saves P and Q with Y 1, Z 2 and capacity 4. A row with only X set must raise the X/Y/Z message. Reopening from the menu does not remember the store, because the form opens with no store chosen (-1). So the test has to select store 3 again before checking that P and Q are listed. It then changes Q's Z to 5 and deletes P. Finally, LocationShow, opened under CMDShowLocation with store 3, must show exactly "Q 1 5". The test builds that string by zipping the X, Y and Z columns, which checks the edit and the delete as another screen sees them.

Beyond the tests, the forms, their designers, the managers and the menu handlers for both items have to be in place, and the permission rows for admin must allow these buttons. Otherwise every Press returns the "عدم دسترسی" dialog, and the empty-dialog assertions fail.